Saved game state has two faults. Setting the "game is continued" flag to false still stores it as true. Achievements are registered for cloud sync under a key that changes with the platform (for example a Google Play id on Android), so they fail to sync under the plain per-achievement key. Both should persist and sync correctly on every platform.

The `GameIsContinued` setter ignores `value` and always writes 1 to `GAME_IS_CONTINUED`. The getter compares the stored int against 0, so once the flag has been set to true it can never be cleared. The fix is to write 1 or 0 depending on `value`. For achievements, the cloud registration builds the key from `achievementConfig.GetPlatformDependentId(...)`. On Android with a `googlePlayId` set, that probably gives something like "achievement_CgkI_first" rather than "achievement_FIRST_MISSION". The cloud merger would then miss the key that the rest of the code and the cloud store expect.

Platform ids are still needed when talking to the store, but the persistence key should be stable. So I register with `ACHIEVEMENT_PREFIX + achievementDefinition.id` and leave `GetPlatformDependentId` to the platform calls. The merge test should run on Android with a Google Play id set and check that "achievement_FIRST_MISSION" is still merged. A restart test should set `GameIsContinued` to false and assert that it reads false after reload.